The report tests launch their own WMS test server through a separate script under Reports. The project already has a MapServer-based test server script for the WFS tests. The report tests should reuse that server, loaded with a WMS map for the snapshot layer, so there is one test server setup to maintain.

Right now the report test starts its WMS server by running sh on wms-server.sh from the Reports folder under BaseDirectory. It passes the port and the work directory, then waits in _WaitForPort. The config it writes asks for a map layer named "zones" that uses the "flood" layer, with a 400 by 300 snapshot size. I want to drop the separate script and run the MapServer script from the Wfs folder instead. That script probably takes a mapfile path as a third argument. I will pass a wms.map from a Reports/Data folder that defines the flood layer.

I could write a new mapfile into the work directory from inside the test. Keeping it as a data file next to the other report test data is simpler. I still need to check that wfs-server.sh accepts the mapfile argument and that wms.map and the script are copied to the output directory. The test should still pin down that the snapshot request reaches the server and returns an image. A short comment will say what the server is for.